When the program hosts both the FileOrganizer web host and the enterprise application server in one process, file transfer calls break. Both assemblies are loaded side by side, and each has a controller named Transfer. Web API then finds two matching controllers, so requests such as uploading to or downloading from a gateway fail. Each host should serve only its own controllers, so that FileOrganizer's upload and download work while the enterprise server's assembly is loaded, and the reverse. The tests should run under that same loading condition.

Today the FileOrganizer StartUp sets a custom dependency resolver and maps attribute routes. It keeps Web API's default assemblies resolver, and that resolver scans every assembly loaded in the AppDomain. In the real program, the Enterprise.AppServer assembly sits beside FileOrganizer, next to Grassland.exe. Its Transfer controller then competes with ours, and controller selection for "api/Transfer" probably fails because the name is ambiguous. The tests never showed this, because the fixture never loads the other host's assembly.

The fix I want is to narrow each host's controller discovery to its own assembly. I'll do that by replacing IAssembliesResolver with one that returns only typeof(StartUp).Assembly. I prefer this to renaming a controller, because renaming would change public routes that clients use. I also prefer it to a filtering controller selector: the enterprise server already replaces IHttpControllerSelector with its own ServiceControllerSelector, and limiting discovery at the source is simpler. The enterprise StartUp needs the same resolver for the mirror case. I still need to check that neither host depends on controllers from another assembly.

In this test file, the server fixture should call Assembly.Load("Enterprise.AppServer") before WebApp.Start, which reproduces the program's loading condition. The upload test today only posts and checks the file on disk. It should also GET api/Transfer with the gateway id, path "a/apple.txt" and download=true, and assert that the body is "fruit". That pins down routing to our Transfer controller for both POST and GET. I'll rename the test to say that it also covers the download.